Starting a conversation without naming an entry point does not reliably begin at the conversation's default entry. The log messages report the default entry name, but the thread lookup is given the raw null or empty value, so it may fail or start somewhere else. Omitting the entry point should behave exactly like passing the default entry, and the logs should match what actually ran.

The start routine returns early if a conversation is already running or none is given, then asks inConvo.GetEntryThread for the thread matching inEntryPoint exactly as passed. Both the error message and the "talks" log line substitute KConversation.sDefaultEntry when inEntryPoint is null or empty, but the lookup never does. A caller that leaves the entry point blank therefore probably gets no thread and hits the "has no entry point" error, which then names the default entry even though that name was never looked up. Whether GetEntryThread does its own fallback still needs a look, but the caller should not depend on that.

I'll resolve the entry name once into a local, using the same null-or-empty test the logs already use, and use that single value for the lookup, the error and the success log. That removes the duplicated ternaries and keeps the three in agreement. An explicitly named entry point behaves the same as before. A test should start a conversation that has a default entry with null and with an empty string and check that it begins on the default thread. It should also check that a named entry still starts its own thread, and that a missing entry still logs an error naming the entry that was actually looked up.